The integration tests for the werewolf battle room leave several rules unchecked, and the test bots are awkward to drive. Nothing confirms that joining a room is refused for a missing room, a wrong password, a kicked player, a full room or a round already started. Nothing covers a guarded and saved victim surviving, a poisoned hunter being denied his shot, a tied vote eliminating nobody, or that only a wolf can blow himself up, only during speeches, ending the day. Bots should end their own speeches unless a test wants them to talk, and a test should be able to add bots to a room more than once.

The bot helper sends TalkEnd for a bot's own PlayerTalk only when the bot is idle. A non-idle bot leaves its speech open, so the police test walks through positions 2 to 4 with Speak and ends each speech by hand. Ending a speech is almost never what a test is about, so I am separating it from idleness. A new talks flag means the bot keeps the floor, and every other bot ends its speech at once. The police test then no longer needs its Speak loop. The one test that really relies on a bot holding its speech, the gift pack test, sets bots[0].talks alongside its two idle bots.

Join also assumes it runs once per room. It names bots "bot " + (i + 2) and waits for mPlayerDic.Count == count + 1. A test that kicks one bot and then adds three more would reuse names and wait on the wrong total. So I am naming bots from Bot.all.Count and waiting for the player count captured before the loop plus count. Bot.all presumably holds every bot entered so far, which needs a quick check.

Speak gives way to Answer. Answer waits until the bot has received a given call at least nth times, then sends UseSkill with a skill number and a target. Counting calls is better than looking at Last, because in the second night the earlier StartWolfKill or StartGuard is still the last one seen. The skill numbers I use match the ones the tests already send: 1 for the wolf kill, 3 for the witch's save, 9 for the vote, plus 6 for the guard and 4 for the poison.

The join refusal test uses a separate bot, "late one", and collects every JoinRoomError it receives. The steps are: room 1 with an empty password, which is probably not the host's room; the right room with password "0"; a bot removed through OnRemoveClick and then rejoining, expected to get LeaveTime; three more bots filling the room, then the late one trying, expected to get HasFull; and, once the stage reaches Stage_Night_Before, HasStart. The join helper waits for the error count to grow, so each refusal is matched to its own attempt, and the test asserts the order NotFindTeam, PassError, HasFull, HasStart.

The role test deals fixed roles with -deal and runs at -timeScale 0.05. From how the bots are used, the roles appear to be wolf, witch, hunter and guard, which I should confirm against how the server reads -deal. On night one the wolf and the guard both pick position 3 and the witch saves and poisons 4. Position 4 should die and 3 should live, and the hunter, bots[2], should never get StartHunter. Positions 1 and 2 tie the vote, and the test expects VoteResult to list {1, 2}, sorted because the order is not fixed. On night two the guard tries 3 again and then sends 5. I expect that is because guarding the same seat twice is refused, and the record's guard_number of 5 checks it. The wolves should win with out_number 0 on day one, which confirms the tie put nobody out.

The self-destruct test makes every bot idle and tries KillSelf from the host during the night, where it should do nothing. It tries again in speeches, from bots[0] and from the host. Exactly one PlayerKillSelf should go out, for position 1; which seat is the wolf under "-deal 2,1,3,4" needs checking. Good men should win and no PlayerVote should ever be sent. These tests may also need server fixes in other files.